When a fan on/off command fails at the API call, the driver still records the fan as switched, while FanIsOn, FanSpeed and the speed label stay stale until the next poll. The next toggle can then go the wrong way. A failed command should leave the fan's state unchanged.

Today the fan control method checks CanControl, assigns IsOn = on, and only then enters the try block that calls the device. If the call throws, the catch leaves IsOn flipped. Meanwhile FanIsOn, FanSpeed and FanSpeedLabel, which are assigned at the end of the try, keep their old values. So internal state and published state disagree. Any logic that toggles based on IsOn then sends the opposite of what the user expects, until a poll resyncs.

The simplest fix is to move the IsOn assignment inside the try, after the on/off branches finish and right before FanIsOn = IsOn. That way a throw leaves everything at the prior values. I'd rather do this than reset IsOn in the catch, because resetting would mean capturing and restoring the old value. The light control has the same ordering problem, so I'm fixing it the same way. I'll rewrite the fan comment to describe the new behaviour. A test should make the API throw and then assert that IsOn, FanIsOn and FanSpeed are all unchanged.